Controls keep their text font and background brush in two members with meaningless names, zxa and zxf. Nearly every screen sets or reads them: the chart-data download options, the feature toggle buttons, text fields, route panels, airport lists and progress displays. A reader cannot tell from a line like `item.zxf = ColorPalette.Yellow` what is being configured, which slows review and invites mistakes. Both members should have descriptive names that say what they hold, and every screen should use those names consistently. Fonts, fills, null handling and layout must stay exactly as they are now.

In this file, two blocks build the resolution choice for chart downloads. Each creates a pair of MenuItem entries, full and low resolution, and assigns the font through zxa: the wide/narrow layout uses optionFont, and the other layout uses FontScaling.Font16Bold. Further down, the toggle-button builder creates a ToggleImageButton. It sets zxf to ColorPalette.Yellow and, when the item is not available, sets zxa to FontScaling.Font14Regular. So zxa always receives a BitmapFont and zxf always receives a ThemeBrush. Everywhere else the pattern is the same. TextField passes zxa to MeasureScaled and DrawTextInRectangleFlagged and uses zxf as the fill when the field is unfocused. The progress-style control fills with zxf and draws its caption with zxa.

The problem is readability, not behaviour. I want the font member called Theme and the brush member called Background. Theme is the odd one, since it holds a font. But one ComponentCatalog screen already does `FarLabel.zxa = NearLabel.Theme`, which suggests the font is probably already exposed under that name. Using Theme for writes as well gives one name for one value. Inventing a third name such as Font would leave two spellings for the same thing. Background states plainly what the brush is used for. I still need to confirm on the shared base type that the new names map onto the same storage. I also need to check that no existing member called Theme or Background has a different meaning there.

I want to look closely at one case. In RoutePanel, a nested item type does an unqualified `Background = ...` and a `Background != null` check. The same method also draws with `RoutePanel.Background`, which is qualified and used as a pen. I expect the unqualified name to bind to the inherited instance member before the outer static one. The qualified reference should keep pointing at the static, but I need to check that this still compiles and draws as before. The null paths must also carry over unchanged: TextField's early return when the font is null, RoutePanel's fallback to FrameStyle when the fill is null, and the explicit `FarLabel.Background = null` reset.

This is a mechanical rename, so it has to be complete across the project. That includes LayoutMetrics in AirmetPanel, the results list in AirportDisplay, the link labels in RoutePanel, and every other screen that touches these members. Any leftover zxa or zxf reference should fail the build, and that is the check I want. Other opaque members such as zxo, zyd, iet and the __ne26e8be10bed0b13f0e906aa add method I leave alone here. Renaming them as well would blur a change that is meant to be easy to verify.

No new logic comes with this, so tests should pin down that nothing shifts. The download-resolution options should still render in the same fonts, with the selected index set before the handler is attached. Toggle buttons should still get the yellow background, and unavailable items should still get the regular font. A TextField click should still map to the same character index, since that calculation measures with the font. Focused and unfocused text fields should fill as before.